Building an OS file dialog filter from the model loaders takes nested static calls: GetOSFileFilter wrapping GetAllFileSupportedExtensions on the loader list. Callers, likely including new window code, want to chain these helpers directly on a loader collection or an extension array.

Today GetOSFileFilter takes a string array and returns an ExtensionFilter built from GetOSFileFilterString and GetOSFileFilterArray. GetAllFileSupportedExtensions takes an IEnumerable of IModelAssetLoader and returns the union of their extensions in first-seen order. It drops duplicates case-sensitively, so ".FBX" and ".fbx" both remain. Both are plain static methods, so calling code has to nest them. Marking the first parameter of each with `this` lets callers write loaders.GetAllFileSupportedExtensions().GetOSFileFilter() without touching the bodies.

I prefer this to adding a combined helper, because each step stays reusable and existing static calls still compile unchanged. I need to check that the enclosing class is static, non-generic and not nested, or extension methods will not compile. I also need to check for other string[] extensions named GetOSFileFilter that could clash. A null receiver behaves as a null argument did before. A test should confirm that the static and extension forms give the same filter, and that case-sensitive duplicate handling and first-seen order stay the same.